WMVFile.Length ignores the first part of the length string, so "01:07:50" reports 8 seconds instead of 68. It should count that part as minutes. Separately, CreateFittedFontOnBitmap misbehaves when many strings with large spacing must fit into a very short area. It should fall back to its minimum font size instead.

Right now Length builds the seconds value from only the second and third parts of the string, so "07.50" becomes 7.5 and rounds to 8. The leading minutes are dropped. Once the first part is multiplied by 60 and added, "01:07:50" gives 67.5. Banker's rounding takes that to 68, the even neighbour. "00:06:50" still rounds to 6, and a two-part string still throws IndexOutOfRangeException. The test's expected value changes from 8 to 68, and the source comment that says the first part never counts must be rewritten.

For the font, heightPerString is (areaHeight − count × distance) / count. With an area height of 5, ten strings and a spacing of 6, that is negative, yet the current check only asks whether areaHeight > 1. So the negative value is probably used as the font size. I want the size branch to also require a positive heightPerString, so this case falls through to the other branch. I'm adding an assertion that this exact input yields size 1f, like the existing single-string case, to pin down that fallback.